GetNextProgram crashes when the station's current window holds no programmes, because it always returns the first element of the scanned list. An empty window should yield no programme instead of an exception, and the method's documentation should describe what is actually returned.

GetNextProgram builds an array ss of programmes in the window. With next it picks the first one starting at or after p. Otherwise it scans backwards for the last one starting at or before p. If p is null or nothing matches, it falls through to return ss[0]. When the window is empty, that index throws. The summary also says the fallback is "the first programme in the window". When scanning backwards, ss is probably ordered in reverse, so ss[0] is really the last programme in the window, and the comment is misleading.

The smallest fix is to return null when ss.Length is 0 and keep the fallback otherwise. I prefer this to throwing a clearer exception or searching a wider window, because callers can then treat "no programme" uniformly. Callers still need a look to check that they handle null. A test should pin down three things: an empty window returns null in both directions, a null p returns the first element scanned, and the backward fallback gives the last programme in the window.